When I close the column visibility window without touching anything, it still warns me that there are unsaved changes. This happens whenever some column has no stored visibility setting yet. The warning should appear only when I have actually changed a column's visibility.

In OnClosing, the dirty check looks up each ColumnVisibilityModel's ColumnName in _context.tblColumnVisibilities. It then compares the stored IsVisible with the item's IsVisible. With the null-conditional operator, a column that has no stored row gives null. Null never equals true or false, so any such column counts as changed. When the user opens the window and closes it right away, they get the YesNoCancel "unsaved changes" prompt for nothing. The comment over the check even describes this behaviour.

I'll keep the query and only change the missing case. A column with no stored row should count as visible (true), which is probably the same default the window uses when it fills ColumnsListView. I still need to confirm that default in the loading code, so the two can't drift apart. A test should cover three cases. Closing unchanged, with no stored rows, gives no prompt. Hiding a column that has no stored row does prompt. A stored false row left unchanged does not prompt.